Several small helper methods assign a result to a local variable and then return it on the very next line. Examples are the XML lookup helpers in the streaming management class (GetInputElement, GetDeviceElement, GetOrganizationElement). This adds noise and is the kind of thing static analysis flags as an unnecessary temporary. The behaviour is fine. The goal is to return these expressions directly so the methods read more cleanly, with exactly the same results, including null when nothing matches. The same cleanup applies to the similar spots in related protocol and client code.

Each of the three lookup helpers builds a LINQ query over xDoc.Root.Element("stream").Element("organizations"), filters organizations, devices or inputs by their id attributes, and ends with FirstOrDefault. The result goes into inputElement, deviceElement or orgElement, and that local is then returned unchanged. The local has no name that carries extra meaning, is used for nothing else, and only adds two lines per method. The fix is to return the query expression directly. I could also collapse the methods into expression-bodied members, but keeping the block bodies keeps the change minimal and consistent with the rest of the file.

Nothing about the query changes. The input lookup still compares against the part of inputId after the last colon, via Substring and LastIndexOf. The device lookup still pairs each device with its Parent organization. FirstOrDefault still yields null when there is no match. Existing edge cases stay exactly as they are, for example a missing "stream" element or a missing id attribute throwing a NullReferenceException. I am not altering or fixing those here.

The same pattern exists elsewhere, and I'll clean it up in the same pass. In the protocol code, StartStream's result is stored in retVal before being returned. In the client code, the IP-to-uint conversion builds intAddress before returning it. In the cloud service, the SetAdminPasswordV1Response payload is held in outputPayload before being returned. All of these become direct returns. Since this is a pure refactor, existing tests should still pass unchanged. Any tests that cover lookups for matching and non-matching ids, including the null case, are worth rerunning to confirm that.